Two problems in the sync code. Building the FileInfo for the icon query throws outside the try, so an invalid path escapes the method instead of falling back to IconIndex.None. And while a root change is pending, every call sleeps two seconds again because the lock file still exists. Both should degrade quietly without stalling callers.

In the icon method, iconIndex defaults to IconIndex.None, but `new FileInfo(file)` sits before the outer try. FileInfo's constructor throws for null, empty or malformed paths, so those errors bypass the handling meant to return None. Moving the construction inside the outer try fixes this, and nothing outside that block uses fileInfo, so nothing else has to move. I'd rather do that than add a separate guard. A test should pass a bad path and expect IconIndex.None.

In the root check, any call that finds _oldProomFolder.lck sets _PathChanged and sleeps 2000 ms before trying to delete the file. If the delete fails, the file stays, and every later call sleeps again. Checking !_PathChanged first means that once the flag is set, later calls skip the lock-file check, and with it the wait, until the root has been reread. That reread probably clears _PathChanged, which still needs a look.